The combo box in InfoBoxLayout gets its screen-space rectangles from a helper that other files are moving away from. Every caller should use one shared way to read the last GUI layout rect in absolute coordinates. That keeps the codebase on a single supplier and keeps combo box positioning consistent.

Right now InfoBoxLayout calls GUISupplier.GetLastRectWithScreenCoordinates in two places, and both sit inside a Repaint-event guard. The first stores the header rect of the currently open combo box in comboBoxInfo.rect. The second stores the dropdown's contentRect right after GUILayout.EndVertical. The rect-lookup responsibility is probably moving into a dedicated RectSupplier class with GetAbsoluteLastRect. So I swap both call sites to that and leave the Repaint guards exactly as they are, because GUILayoutUtility.GetLastRect only gives meaningful values during repaint.

I am not changing any surrounding logic. That includes the currentlyOpenComboBox comparison and the guiChanged handling. I still need to check that the new method converts GUI-to-screen coordinates the same way the old one did, including inside scroll views and nested groups. If it does not, click-outside detection and dropdown placement will break. Any other callers of the old GUISupplier method need the same swap. A test should confirm that the stored rect and contentRect match the screen positions the old helper gave for the same layout.